When the measure input method is set to disto, the door measure routing is not covered by any test. A swing door should open the laser measure page. A pocket door should still open the arm's door measure page, because the laser page does not suit it. A regression here would send users to the wrong measuring screen.

The test class already covers measure validity on saved jobs: it builds jobs with CreateJob and reads them back through JobXmlSerializer. Nothing pins down which page appears for each door type once ConfigSettings.MeasureInputMethod is MEASURE_MTHD_DISTO. There are two entry points to check. MainPage.OpenLegacyDeviceDoorMeasurePage is used for a swing door, and I expect it to place a LaserMeasureSingle in the visual tree. MainPage.OpenPocketDoorMeasurePage is used for a pocket door, and it should still place a SubPageMeasureDoor. I'm only adding a test, so no production code changes. Whether the routing already behaves this way is something the test will reveal.

Checking for the page type through StartTests.Descendants on the shown MainPage is more robust than reaching into MainPage internals, and Assert.Single also catches stacked pages. MeasureInputMethod is global state, so I reset it to MEASURE_MTHD_CLASSIC in a finally block and call OpenMenuPage, so other tests don't inherit disto mode or a leftover page. I use new job numbers 90003 and 90004 so they don't clash with jobs from the earlier tests.